After I send a friend request from the league ranking screen and return to it, the ranking cache records the player under a friend status that the ranking screens do not recognise. Tapping that player again should open the friend deck in Sent mode. The cache needs to store the status the rest of the friend and ranking code uses for an outgoing request, so the pending request is reflected correctly.

SceneFriendDeck writes FOX3api.FriendStatus.REQUESTING into RankingCacheManager.UpdateFriendStatus in two places. The first is the handler that runs in Request and Sent mode. The second is the dialog close callback taken when the previous scene is LeagueRankMatchRanking. The other screens now read the status using the names NONE, REQUEST_SENT, REQUEST_RECEIVED and FRIEND. The ranking click handlers switch on REQUEST_RECEIVED, NONE and REQUEST_SENT to choose Approve, Request or Sent. A cached REQUESTING matches none of those cases, so friendDeckMode keeps whatever it held before. It probably also no longer compiles against the current enum.

I am switching both writes to REQUEST_SENT. This is the value the switches in SceneLeagueRankMatchRanking and SceneLeagueRankMatchAutoResult map to FriendDeckMode.Sent. I am not adding a translation step in the cache, because one vocabulary everywhere is simpler. Approve still leaves the scene through CallbackApprove or the limit dialog, so it never reaches this write. The comment above the first write still says REQUESTING and should match the new name. A test should send a request from the ranking screen and check that the cached status is REQUEST_SENT. Tapping that player again should then open the deck in Sent mode.